Looking up a tree node by its path returns the wrong node. It yields the parent of the first matching child and never goes below the first level. Nested ACL resources and roles should resolve to the right node. The tree models should also serialize to XML, for example an identity that carries its roles.

The path lookup walks the path segments, but for the first segment it scans `currentNode.children` and sets `ret = currentNode` on a name match. That is the node being searched, not the child. It then breaks out unconditionally, so deeper segments are never visited. The fix is to take the matching child, step `currentNode` down to it, and carry on. `ret` is reset to null before each segment, so a missing segment stops the walk and returns null rather than a stale ancestor. If siblings share a name, the last one still wins, because the inner scan doesn't stop early.

Separately, `children` and `parent` are interface-typed (`ITreeNode`) navigation properties. `XmlSerializer` probably can't handle them, and they form a cycle, so I mark both `XmlIgnore`. Tests should pin down nested resource paths, role parents, and an XML round trip of an identity with roles.